Scene scripts such as CharacterCaptor reach the game-wide managers through the verbose generic form `ZenraNia.Singleton<GameManager>.instance`, and other scripts use an unqualified `Singleton<...>` variant. The two styles are noisy and inconsistent. Access to GameManager, SceneSound, SceneLocationController, GameDelegate and GameUIManager should be short and uniform, written as `GameManager.instance` and so on, with no change in behaviour.

In CharacterCaptor, every use of a manager goes through the generic base. The code plays the captured clip via `ZenraNia.Singleton<GameManager>.instance.soundKit` with `ZenraNia.Singleton<SceneSound>.instance.characterCaptured`. It reparents the released character under `ZenraNia.Singleton<SceneLocationController>.instance.actualLocation`. It reads `gameState` in OnGameStateChanged and subscribes to `gameStateChanged` in Start. SceneLocationController is declared as deriving from `ZenraNia.Singleton<SceneLocationController>`, so the static `instance` is probably reachable through the derived type name. I need to confirm the same holds for GameManager, SceneSound, GameDelegate and GameUIManager. If it does, `GameManager.instance` resolves to the same inherited static, and the rewrite is purely syntactic.

The base class can stay as it is. This is a call-site cleanup, done consistently across every script that uses either spelling, CharacterCaptor included. I leave the rest of the logic alone: the `isGameStarted && playSound` guard, and the Start subscription, which has no matching unsubscribe here. There are no new edge cases as long as each manager really inherits the singleton base, which the compiler will enforce. A test should confirm that the project compiles and that entering Playing still sets `isGameStarted`. It should also confirm that a capture plays `characterCaptured` only after the game has started, and that releasing a character still parents it to the current location with identity rotation.